The ledger inquiry screens list an account's history and its period totals, but nobody checks that the account column in either grid shows the account's name rather than being left blank or showing the raw code. Both the history grid and the period totals grid should display the readable account name on each row, so users can tell which account a row belongs to.

The existing ledger tests check the bound data behind these screens. For the history, they check the year range, that there is one row and that its ACC_AMT is 80. For the totals, they check ACC_TYPE on every row, and the period and total amounts on the Expense row. None of them looks at what the grid actually renders in Column1. Column1 is probably a lookup column that is bound to the account code and displays the name, so a wrong display or value member there would go unnoticed. I will assert on the cell's FormattedValue, not its Value, because the display is what matters to the user. The expected text is "Ledger " followed by the code, which is probably how the test masters name accounts. I still need to check that in the setup helper.

In TRN_ACCHISTORYDataGridView there is a single row, so row 0 is enough. In TRN_ACCPERIODDataGridView I reuse Totals.Position after Find("ACC_CODE", Expense). That relies on the grid's row order matching the binding source, meaning no independent sort is applied, which should hold if the grid is bound to Totals. The inventory balance test gets a similar check: its warehouse combo's SelectedValue must match its text when there is more than one warehouse.